The PlayerInfo class has shared game limits written in as bare numbers. The ball count is 14, the stage count is 1000, and the save file name is "/player.dat". Other scripts such as the scroll list, the ball spawner and the multiplayer adapter repeat the same figures. If any one of them changes, every copy has to be found and edited by hand, and missing one gives out-of-range arrays or a save path that disagrees with the loader. I want these values defined in one shared place and used everywhere, with no change in behaviour.

In PlayerInfo, _ownedBall is sized with a literal 14. _clearGrade is sized with 1000, and the loop that totals stars walks 0 to 999 and calls getClearGrade(i + 1). The save and load methods each build their path by joining persistentDataPath with "/player.dat". These numbers also appear in other places. ScrollController's refreshScroll passes 1000. BallManager and Adapter clamp or randomise ball kinds against 14. Nothing ties these copies together, so they can drift apart silently.

I'll use the shared Def class, which the other scripts are also being moved onto, and replace each literal in PlayerInfo with its named constant: BALL_PRODUCT_COUNT, MAX_STAGE and SAVE_DATA. I could add private constants inside PlayerInfo instead, but that only moves the duplication, because ScrollController, BallManager and Adapter need the same values. One definition keeps the array sizes, the loop bound and the scroll length locked together. The save and load paths must come from the same constant. The comment on save warns that the file layout has to match on both sides, and the file name is part of that match.

Some edge cases need care. The Def values must equal the old literals exactly: 14, 1000 and "/player.dat" with its leading slash. The star loop has to keep running over indices below MAX_STAGE and keep looking up stage i + 1. Otherwise existing save files stop loading, or the total moves away from the 0 to 3000 range described in the comment. The doc comment on _clearGrade still says "past 1000". That is true while MAX_STAGE stays 1000, but it would go stale if the limit grows, so it's worth a look. A test should load a save file written before this change and check that owned balls, clear grades and the star total all come back the same.